The devices test host starts only the devices part. It offers no way to reach it through the client API that the apps use. We want tests that register a client over WebSocket, read and set device settings, and see detaches end to end through the real server. For that, the host needs to be able to expose the client API on a chosen port when a test asks for it.

Today DevicesHost.StartAsync takes a folder and an optional edit of the shipped devices.json. It builds a host with ProgramDataPath and ServiceProgramDataPath pointed at that folder, wires up the constants options, ServiceOptions and the Bus, and waits for enumeration. Nothing in it starts the WebSocket server, so a client test has nothing to connect to. I'll add an optional clientApiPort parameter that defaults to 0 and put it into configuration as LensServiceApi:Port. Only when it is nonzero do I call UseLensServiceApiSocketServer. That way every existing caller keeps the same host as before, and no listener starts where it isn't wanted.

The test side picks a free loopback port by briefly opening a TcpListener on port 0. It can race with other processes, but that is acceptable here. I still need to confirm that the socket server reads its port from that configuration key and that its dependencies are registered by the rest of the host setup. The new ClientApiTests should pin down registration, a device list with both devices online, settings round-trips, and a DeviceDetached message.